The audio display's waveform reads too many samples. At 48000 Hz with 512 + 128 texels, the live scrolling waveform pulls in roughly twice the intended window, reaching older audio. The non-scrolling clip view over-samples in the same way. The waveform should cover exactly the intended span, and tests should pin that count for both modes.

In AudioDisplay, requiredSamples is computed as the texel count times (clip frequency + divisor − 1) / divisor, floored. The "round up" term is added to the frequency before multiplying, not to the product. With 640 texels and both rates at 48000, that gives floor(640 × 95999 / 48000) = 1279 instead of 640. The non-scrolling branch has the same form, dividing by audioClip.samples, so a 1 s clip spread over 512 texels resamples to about double. I'll compute the product first, then add the divisor minus one and floor, which is a proper ceiling: 640 samples live and 512 for the clip.

The test should pin these counts through the waveBuffer's GetSampleCount: 640 for the live display, 512 for a display that does not go live. Rather than reconfiguring the live display mid-test and toggling it, I'll have the scene build a second ClipDisplay from a shared helper. It gets goLiveOnEnable, ampScrolling and waveScrolling off, so the clip branch runs. I'll also keep checking that its displayClip is used and its amplitude texture shows signal.